When the bag screen opens, item changes that arrive between event registration and the screen's Start can be shown with a stale tab filter, because the bag module still carries the last selected tab. The bag should show everything from the moment it begins listening for bag events.

Right now RegisterEvents sets Instance and hooks up handlers such as Bag_ClickItem, Bag_Sell and Bag_Use. Only later, in Start, is ModulBagMgr.Instance.bagType reset to BagTagE.All, before ClearAddBagItems and AddRoleEquip run. The bag module hears of bag changes before this screen does, so any refresh that fires in the window between registration and Start probably filters by whatever tab was left over from last time. That gives a wrong item list until the user switches tabs.

The fix is to move the reset to All into RegisterEvents, ahead of the event hookups, and drop it from Start. Resetting in both places would be harmless but redundant. Start still clears and rebuilds the item list as before. It is still worth checking whether anything between RegisterEvents and Start sets bagType on purpose. A test should open the bag after leaving a non-All tab selected, trigger a bag change before Start, and confirm that all items are listed.